When the settings file has a blank line, whether a leading one or one between entries, reading stops there and every parameter after it is silently ignored. All non-blank lines in the file should be joined into the parameters, so a stray empty line no longer drops settings.

Today the reader takes lines from sr and loops only while the current line is not null or whitespace. It trims each line and joins them with single spaces. So the first empty or whitespace-only line ends the loop. A file that starts with a newline yields nothing, and a gap between "-stationId 7" and "-sbsPort 31003" loses the port. The fix is to let end of file (ReadLine returning null) end the loop and to skip blank lines inside it. The space-joining and trimming stay as they are. I am not treating a blank line as a section break, because nothing after it is meant to be separate.

Separately, in Main I want to hold the local i with GC.KeepAlive after safeMain returns. Without that, the runtime may collect it early while safeMain is still running. What i guards probably needs a quick look. The existing test should be renamed and its file content given a leading blank line and a blank line between the two entries. It should assert that both stationId and sbsPort are still parsed.